Three small problems here. A newly created profile does not carry the stored app executable, so the next save of that profile drops it. Two profiles whose zones both have actions always compare as different, even when the actions are identical. The window icon's resource stream is left open after loading. The profile should keep its exe, equality should be correct, and the stream should be released.

When a profile is built from the current settings, sProfilePath, sProfileName, sProfileAppName and iPressZoneCount are filled in, but sProfileExecuteName is not. Whatever saves the profile next writes it without the exe. The configuration class is getting a GetStoredAppExe reader for the "AppExe" value, so I set the field from that. The zone comparison is worse. When both bZoneAction arrays are non-null it returns false outright, so any two profiles with actions look unequal, which probably causes needless saves or "changed" prompts. I only want it to return false when the bytes differ, so I add a SequenceEqual check to that condition, which means importing System.Linq. A reference comparison would miss identical copies. I leave the case where only one side is null as it is; it still needs a separate look.

The icon is loaded with BitmapCacheOption.OnLoad, so the frame is fully decoded before BitmapFrame.Create returns. That lets me dispose iconStream right after. Tests should check three things: a freshly built profile carries the stored exe, and null when none is stored; two zones with byte-identical actions compare equal while ones differing in a single byte do not; and the icon still shows after the stream is disposed.